The NKM reader and writer hand-roll their own bit twiddling to turn the console's 15-bit colours into System.Drawing colours and back. The library already has a shared converter for this format. The NKM colours should go through that shared path, so that all formats widen and narrow colours the same way and no duplicate formula has to be kept in sync.

Right now ReadColor reads a ushort and expands each 5-bit channel with a local Channel helper, (c << 3) | (c >> 2). Red comes from bits 0–4, green from 5–9 and blue from 10–14, and bit 15 is ignored. Color.FromArgb(r, g, b) then fills in full alpha. WriteColor packs the colour back with R >> 3, G >> 3 and B >> 3 into the same bit positions. This duplicates what GFXUtil.ConvertColorFormat does in LibNitro.GFX, so I'll call it with XBGR1555 ↔ ARGB8888 in both directions. Casting the packed ARGB to int and passing it to Color.FromArgb, and using color.ToArgb() on the way out, keeps the byte order consistent.

Things I still need to confirm: that GFXUtil widens a channel the way the current code does, so that 31 still maps to 255. I also need it to set alpha to 0xFF for an X format, since a zero alpha would give transparent colours where the current code gives opaque ones. And I need to know what it writes into bit 15. A test should round-trip every 15-bit value with the top bit clear, check that 0x7FFF gives an opaque white, and check that an arbitrary Color narrows to the same ushort as before. The KCL collision-type decoding is moving to a shared helper in the same spirit.